Two problems in the audio preview panel. First, each time a user-recorded sound's waveform preview is redrawn, a new sprite and texture are created and the old ones are never freed, so memory keeps growing as users re-record or edit. Second, when a preview sound fails to play, the panel still disables the play and record buttons and reads the clip name of a missing source. The UI can lock up or error. Both should be fixed.

When a waveform is redrawn, DrawWaveform.DrawToTexture fills the texture, and a new Sprite is created from it with Sprite.Create. That sprite is assigned to userPreview.DisplayBackgroundImage, and Mirror shares the same sprite. The sprite that was there before is just dropped. Unity doesn't garbage-collect Sprite or Texture2D objects made at runtime, so each redraw leaks both. I'll take the old sprite before reassigning and Destroy its texture and the sprite itself. I only do this when userPreview.userSound is set and the old sprite isn't null. Sprites for built-in sounds probably come from shared assets, and destroying those would break other views, so I leave them alone. Mirror only references the same sprite and gets the new one right after, so it never points at a destroyed object. One thing I still need to check: whether the old sprite's texture can ever be the same `texture` object I just drew into. If it can, destroying it would blank the new sprite.

In the play handler, the result of AudioManager.PlaySound is dereferenced for logging before the null check, so it throws when nothing plays. The call to SetPlayAndRecordButtonsActive(false) also runs no matter what. Since MonitorPlaybackOfSource is what re-enables the buttons, a failed play leaves them disabled for good. I'll move both the log and the disabling inside the non-null branch. A test should confirm three things: a null source leaves the buttons active with no exception; repeated redraws of a user sound don't pile up textures; and built-in sprites survive a redraw.